In the gallery downloader, some local names say nothing about what they hold. In the update handler the latest downloaded page sits in a variable called dftpLatest, and the folder-link method takes its URL as a bare parameter p. I want these renamed to describe what they are, so the code reads clearly and is easier to maintain, with no change in behaviour.

The update handler takes the last entry of downloaderState.DownloadPages, checks that it is not null, and then bumps the downloaded-images counter label. Its name, dftpLatest, is unclear, and I can't tell what it stands for, so I'll call it latestPage. AddFolderLinkToList takes a string p. The method loads it with HtmlWeb, selects every anchor with an href, and resolves each href against new Uri(p) to get an absolute link. Then it checks whether that link is already in downloader.DownloadPages, comparing case-insensitively. Since p is the folder's URL, folderLink is the honest name.

This is purely a rename, so every use has to follow it. For the parameter that means both the Load call and the base Uri inside the Select lambda. The method is private, so any callers live in this class and pass the argument by position, and they need no edits. Nothing about null handling, link resolution or the duplicate check changes. A test would only need to confirm the same links are still collected and the counter still increments per page.